In the CRT palette mode that maps pixels to Red/Brown, Periwinkle, Medium Blue and Dark Blue, the blue shades come out with inverted brightness. Dark source pixels become bright periwinkle and bright ones become dark blue, so images look like negatives. Shades should keep the source's light-to-dark order.

This mode quantizes each pixel into a few fixed colors. When red clearly dominates (red above 1.5 times green and 1.5 times blue), the pixel becomes the red/brown entry. Otherwise `lum` picks a shade. Below 48 it currently gives periwinkle (140,140,255), below 112 medium blue (92,67,158), and anything brighter gets dark blue (40,32,128). So the darkest input gets the lightest color and the brightest gets the darkest, which inverts contrast. The fix is to swap the two outer outputs: `lum` below 48 maps to dark blue and the top band maps to periwinkle. Medium blue, the thresholds and the red check stay as they are. I prefer this to reversing the comparisons, because the ascending `lum` checks read naturally and match the other branches.

A test should check four things. A black pixel yields (40,32,128). A white pixel yields (140,140,255). A mid-luminance pixel between 48 and 111 still yields medium blue. The boundary values 48 and 112 should fall into the next band up, since the checks use strict less-than. Other modes, including the GameBoy case, probably need a quick look for the same inversion.